Calling ResetStatus on an RTS object clears the reorg, copy and statistics levels but leaves the row status at whatever it was. A reset object can therefore still show a stale row warning. A reset should return every status level on the object to Normal.

ResetStatus currently sets m_reorgStatus, m_copyStatus and m_statsStatus to RtsUtilityStatus.Normal. It then casts m_metrics by m_type to RTSTablespace or RTSIndexspace and calls that object's ResetStatus. m_RowStatus is never touched, so the row level survives a reset. That is probably the cause of stale row indications after a refresh. The fix is to clear m_RowStatus together with the other three, before the cast. The comment explains that a NullReferenceException or InvalidCastException from the cast still leaves the fields above it at Normal, and I want the row field to have the same guarantee. Clearing it after the cast would lose that. I also need to update the summary and that comment so they say "row" and "four fields".

Whether m_RowStatus has a property or other logic that derives it needs a look, but plain assignment matches the siblings. A test should set all four statuses to something other than Normal, call ResetStatus, and check that each one is Normal. A second test should confirm that with Metrics null the four fields are still Normal even though the call throws.